Some local variable names in the Zone class are misleading. In the stage-clear scoring block, the total monster exist time sits in a variable called `para1`, which says nothing about what it holds. In the two places that spawn the second player, the new PlayerControl is named `p1` even though it is set to GamePlayerType.P2. Anyone reading this code has to trace the assignments to see what these values really are, and the P1/P2 mix-up invites bugs. Rename these locals so each name says what it holds. Behaviour must stay exactly the same.

The score block reads three values: the combo duration from ComboPanel, Zone.total_monster_exist_time, and the seconds since start_time. It stores them in `combo_rate`, `para1` and `monster_killed_speed`. It then divides combo_rate by the exist time to get CopyScorePanel.mfcontinuSkillRote, and guards against a zero divisor by returning 0. `para1` is the only name there that gives no hint of its meaning. I'll call it `monster_exist_time` to match the static field it copies. The zero check and the float cast stay as they are; only the identifier changes.

The two player-2 spawn paths have the same fault in another form. Each one calls AddComponent<PlayerControl>() and then sets playerType to GamePlayerType.P2, but the result is held in `p1`. That name is actively wrong, not just vague. Someone scanning the code could think player 1 is being re-equipped. In both places I'll rename it to `p2`. That covers the playerType assignment, the activeWeapon(0) call in the first path, and Bag.equipFace in both. Game.player2Object is already assigned from `player`, so nothing else changes.

I'm keeping this to local renames. Pulling the two near-identical spawn blocks into one helper would be a bigger change, and the blocks differ in small ways: position source, the processCamera call, and whether activeWeapon is called. Merging them deserves its own review. The renamed variables are locals inside their methods. I still need to check that no other local called `p2` or `monster_exist_time` already exists in those scopes, because that would be a compile error. Since each rename lives in its own block scope, a clean compile is the main check.

No behaviour changes, so a test should only confirm that nothing moved. The skill rate should still be combo_rate divided by exist time, and 0 when exist time is 0. Clearance time should still be the whole seconds since start. The spawned second player should still get playerType P2, the equipped face and, in the first path, weapon 0.